Each group of play-through tests has its own copy of the game-booting helper, such as FlowGame for the flow tests and EconomyGame for the economy tests. These copies drift apart, and tests that need an owned add-on have to toggle Steam ownership by hand. One shared helper should boot a clean game for every test, so each test stays short and cleanup is the same everywhere.

The game-time test boots through FlowGame.New() and uses FlowGame's static helpers. Find locates GameTimeController, PopupSystem, MissionCanvas and FundsManager, and DismissPopups closes the welcome popups. The economy tests have a near-copy in EconomyGame. The scene tests call SteamApps.SetDlcOwnedForTests themselves inside a try/finally to get the horse add-on. I am folding these into a single disposable TestGame that every test uses. It shuts the engine down, sets up a fresh or reused data folder, collects logged exceptions and errors, marks the requested add-ons as owned, then boots to a menu, a new game or a loaded save. Dispose unsubscribes, shuts the engine down and takes add-on ownership back.

In this file the change is purely mechanical. The class name becomes TestGameTimeTests, the using becomes TestGame.New(), and every Find and DismissPopups call goes through TestGame. The assertions stay as they are: time stops while the popup pauses it, it stays stopped while another pauser holds it, and a release from a component that never paused changes nothing. Any FlowGame helper that doesn't belong in the shared class, like InScene, probably moves elsewhere, and the mission tests need a look for that. Once the suites run, any leftover FlowGame or EconomyGame reference will surface as a compile error.